The UI tests keep repeating the same long expression to reach a dialog's grid view: find the first GridControl among the dialog's controls and cast its MainView. This makes the tests noisy and easy to get wrong. Give them one short, shared way to get it. Also remove the leftover UI_TRACE debug print from the dialog-watching tick.

Several tests and the Bill helpers reach a dialog's grid by calling Ui.All(dialog).OfType<GridControl>().First() and then casting MainView to GridView. Pick, PickGoods and several test lambdas all spell this out inline. I want a single static helper on Ui that takes a Control and returns that GridView, and then I'll point every one of those call sites at it. It relies on the existing recursive All walk. It stays first-match and throws if there is no grid, just as the inline code does now. That is fine, because these dialogs each have one grid. Tick also still prints open forms to stderr when UI_TRACE is set. That was debugging noise, so I'll drop it.

While I'm in the goods-gift tests, I'm folding the double-click test into the quantity test, since they share the same setup. For the merged test to pass, the Value column has to be focused before the double-click. The asserts stay the same: the quantities are still three and four on both rows, and the dialog still shows "货品 2".